The log severity levels in the OpenAccess logging library are getting a consistent naming style: the information level and the error level now use mixed-case Portuguese names, replacing the old informational spelling and the all-caps error name. The SolriRa services still refer to the old names, so they no longer match the library and will stop building once it changes. Every log call in these services should use the new level names and keep the same messages and the same severity. Nothing that is logged, or when it is logged, should change.

In this file, every operation follows the same sequence. It exchanges XML with the risk-management web service, stores the request and reply in the database through SaveXmlBD or a similar routine, and writes an informational "Gravou xml" entry through OpenAccess.LogProvider.LogAtual.AddMensagem using TipoMensagemLog.Informativo. Only after that does it call SaveXml to write the file. The existing comment already points out that the entry comes after the database write and before the file write. The same pattern appears in ConsultaMotorista, CadastroMotorista, ConsultaVeiculo, CadastraVeiculo, the GerenciamentoRisco submission, CancelaSME and ConsultaGerenciamentoRisco.

The cause is the level names in the OpenAccess log-type enum. The information member is becoming Informacao, and the error member, which was written in capitals as ERRO, is becoming Erro. This file only uses the information level. Neighbouring service files use both levels, including the exception handlers that log a formatted Message/InnerException/StackTrace string at error level. Every call site has to move to the new names, or the project will not compile against the library. Because the compiler reports every stale reference, the full set of places to update is easy to find.

One alternative is to keep the old members in the enum as obsolete aliases with the same values. That would let these files stay untouched, but then each level would have two spellings, and any code that turns a level into text with ToString would become ambiguous about which name it returns. I would rather update the callers directly and end up with one name per level. A using alias or a local wrapper would only hide the rename and leave the codebase inconsistent, so I am ruling that out as well.

I need to be careful to change only the enum member and nothing else. The "Gravou xml" message text stays the same. Each call keeps its position between the database write and SaveXml, and the surrounding SaveXmlBD and SaveXml arguments do not change. Types.SolriRa.Enums.SituacaoEnvio.ERRO looks similar to the old error name, but it belongs to a different enum that is not being renamed. It must stay as it is, even on the lines right next to the error-level log calls. A blanket text replace of ERRO would break it, so I will do these edits per member and let the compiler confirm them.

I still need to check how the logger stores the level. If it writes the numeric value, existing log records and any filters on them are unaffected, provided the renamed members keep their values. That is probably the case, but I need to confirm it. If the level is persisted or displayed as the enum name, stored records will show different text before and after the change, and any report or query matching on "Informativo" or "ERRO" would also need updating. Beyond the files I am editing, other projects that reference TipoMensagemLog need the same update, and the build will show me which ones.

There is no new behaviour here for a test to lock down, so the build is the main guard. A useful small test would call one of these service operations against a stubbed web service and logger. It would check that a "Gravou xml" entry is recorded at the information level, and that a forced failure produces an entry at the error level. That shows the rename did not accidentally change any severity. If the level's numeric value is what gets persisted, the test should also assert that the stored value is the same as before the rename.